When a unit factor is fractional, the detail-row count check in the item entry form gives the wrong result. The factor and multiplier get rounded to whole numbers before the check, so 2 units at factor 2.5 does not expect 5 rows. The check should use the real factor and multiplier, as the other forms do.

Right now the check in ItemEntryForm2 passes both factor and multiplier through Convert.ToInt32 before multiplying by quantity. It then flags the item when that product is greater than detailCount. Convert.ToInt32 rounds to the nearest integer, and exact halves go to the even neighbour, so a factor of 2.5 becomes 2. The required row count comes out lower than it should, and a line can pass with too few rows. I'm dropping the conversions and comparing quantity * factor * multiplier against detailCount directly, in decimal. Rounding some other way, such as with Math.Ceiling, would still misstate the factor, and sibling forms like AccrualForm2, EntryEditorForm4 and LedgerForm are getting the same fix. Whatever the type of multiplier is, it probably widens to decimal without trouble, but that needs a check.

The comparison here stays "greater than". It is a minimum, not the exact equality the other forms use. A product that isn't a whole number, such as 7.5, now demands at least 8 rows. I'm updating the comment to match. Tests should check that quantity 2, factor 6, multiplier 1 with 11 rows fails and with 12 rows passes. They should also check that quantity 2, factor 2.5 passes with 5 rows and fails with 4, where the old code would have wanted only 4.